The formula code is full of bare numbers whose meaning is hidden. Examples are parameter type 2, split states 1 and 2, run types 1 to 3, school category codes 412, 414 and 415, and position indexes 0 and 1. Readers have to guess what each value means, and the same codes are repeated across several files where they can drift apart. Replace these literals with named, shared definitions. Behaviour must not change, but the meaning should be readable where the values are used.

In this class, `AddRuleParserParams` only looks at `mmc.ParamName` when `mmc.ParamType == 2`. `CanRun` returns true when `SplitState == 1`. `cfxxlbdmCanRun` builds an `Int16[]` of 412, 414 and 415 and, when `SplitState == 2` and the current `XXLBDM` is in that array, returns whether `XXLBDM` differs from `ZXXCFXXLB`. None of those numbers says what it stands for. The same parameter-type, run-type and category codes also appear in the expression builder, the action factory, the validation service and the model.

I'll compare against the shared named values instead: `FormulaCommenInt.ParamType2`, and `SplitCommentInt.SplitNo` and `SplitAuto` for the split states. The category array will be built from `XXLBType` enum members cast to `short`. That requires `using Beldevo.Year_2020_Rep.Model.Enums`. The cast matters because `XXLBDM` is compared against an `Int16[]` through `Contains`. If the enum values are not exactly 412, 414 and 415, or the split and param constants are not exactly 1, 2 and 2, behaviour changes silently, so I need to check those definitions. Inlining local `const` fields here would be less work, but it would keep the values duplicated in every file, which is the problem itself. A test should pin down three things: `CanRun` for split state 1, `cfxxlbdmCanRun` for each of the three categories under split state 2, and a category outside the set, to show the results are unchanged.